Reloading the reinforcement file and then calling PrepareDirectory with the same section ID does nothing, so the reloaded data is never prepared. Also, if a prepare call fails partway, for example when the application is not in pre-start, the section still counts as prepared. A later prepare should always really run after a reload or a failed attempt.

PrepareDirectory returns early when the requested ID matches m_currentSectionID. Today it sets m_currentSectionID = sectionID before the IsApplicationPreStart check and before every file's PrepareDocument call. If that check throws, or any PrepareDocument throws, the ID is still recorded, and the next call with the same ID skips the work even though nothing finished. LoadReinforcementFile has a similar problem. It replaces m_reinforcementFile's contents but leaves the cached ID alone, and its doc comment says outright that a later prepare with the same ID returns without preparing.

My fix is to treat the ID as "last fully prepared section". PrepareDirectory clears it to -1 after the early-return check and stores sectionID only after the last PrepareDocument call (m_SLSrelativeDeformationsFile). LoadReinforcementFile resets it to -1 and its comment is updated. I reset the ID instead of preparing only the reinforcement file on reload, because the reload does not know which section is wanted and a full prepare keeps the files consistent. This assumes -1 never passes as a valid section ID, which probably still needs a check. Other load methods may need the same reset; I should check them. Tests should cover three cases. A reload followed by a same-ID prepare must reach PrepareDocument. A prepare that throws in non-pre-start must leave the ID unset. A successful prepare repeated with the same ID must still short-circuit.